Several things break outside the default setup. When the server's remote channel is configured as plain tcp instead of gtcp, it does not come up cleanly, because the version manager's own tcp channel collides with it. The client start update flattens files kept in subfolders (for example a language dll) into bare file names. Finding a planning column by name misses columns under any department after the first. A deep copy of an interface response shares its controls' action tables with the original. The enabled client version should also be read without hardcoded backslash paths. Each of these should work, and tests should cover them.

The server registers BrokerFacade on the channel type from the configuration. GestoreVersioni gets a second TcpChannel on port + 1, and that channel is given no name. With the default gtcp type this goes unnoticed. With tcp, two channels end up with the default name "tcp", and remoting refuses the second registration. The server fix is to give the GestoreVersioni channel its own name, "GestoreVersioni". The client side has the same problem in the test: once ConfiguraCanaleClient has set up a tcp client channel, registering another TcpChannel fails. So the test helper Client now takes the channel type and registers a TcpChannel only when GetChannel("tcp") returns nothing. RemotingTest becomes a Theory over "gtcp" and "tcp". It rewrites tipo="gtcp" in the copied ParametriConfigurazione.xml so that both transports run through the same assertions.

GetAssemblyClientStart currently zips Directory.GetFiles of the start folder, which is top level only, and names each entry with Path.GetFileName. That matches neither the list GetVersioniClientStart reports nor a folder layout with subdirectories. I'll drive the zip from the keys of GetVersioniClientStart(null). Those are relative names, subfolders included. Each key gets combined with cartellaClientStart for the File.Exists check and the read, and the key itself becomes the entry name. The test then expects exactly the set "Start.exe" and "lingua/x.dll". The expected subfolder name uses a forward slash, so the relative names GetVersioniClientStart produces probably use "/"; that still needs a look. In the same test I also assert that ImpostazioniApplicazione.VersioneClientAbilitato equals the version of the assembly the fixture puts in place as Applicazione.exe. Replacing the string-built "\\" paths with Path.Combine there, and in FileLog, AssemblyStarter, AssemblyFrwfui and CartellaMetadati, keeps the version lookup working where the separator is not a backslash.

In GetColonnaCustom the loop body does livelloAttuale++ before recursing into a column's SottoAlbero. That mutates the loop's own counter. After each department with children, every later sibling is treated as one level deeper. When livelloStop is tight, the check livelloAttuale < livelloStop fails for the second department and its children are never searched. Passing livelloAttuale + 1 to the recursive call leaves the sibling level alone. The test builds two departments, Parrucchieri holding Marco and Estetica holding Anna, and asks for "Anna" with stop 2. It must get the same Anna instance back. The path-building logic, which only writes back to cammino when the column is found below, stays as it is.

For the interface copy, the test adds a DatiElemento with ComponenteOggetto.AzioneDefault on C1, so the control carries an Azioni table. It then writes a new "Invio" action into the deep copy and asserts that the original does not contain it. That means the deep copy has to clone the Azioni table rather than share the reference. Where ComControllo or the copy routine does that still needs a look when I make the change.

Alongside these, another test file picks up related checks. Enum values that share no bit with any member must throw on ToNome and ToTitoloScript. AUT must have a name for TipoScheda and TipoGriglia but not be bindable. There are also sigla checks for the new German languages, and checks that a fresh data entity has no non-system attributes and no null-named attributes. Those belong to their own changes; here I only keep this file consistent with them.

Edge cases worth pinning down: in the tcp case ConfiguraCanaleClient has already registered a tcp client channel before the GestoreVersioni channel is set up, which is why the client-channel guard matters. The Start zip must not include files that are on disk but not listed, and it must still refuse a listed name whose file is missing. A request for "../fuori.txt" in GetAssemblyClient must still raise "file non presente".